Expanding a Google group into its member users never finishes when the group contains itself, directly or through other nested groups. The import hangs or keeps recursing until it fails. Each group should be expanded at most once during a single expansion, so cyclic nesting stops cleanly and users from every group reached are still collected. Separately, listing all groups only ever returns the first page of results. Larger tenants are missing groups from that listing, and every page should be returned.

Today, when GetAllMemberUsers meets a member whose Type is "GROUP", it builds a new GoogleGroup for that member's id and calls GetAllMemberUsers on it. Each child starts with no memory of what its parents already visited. Nothing limits the depth and nothing detects a cycle. If A contains B and B contains A, or A contains itself, the recursion never ends. The code comments already admit this.

I want one set of expanded group IDs shared by the whole expansion, not a depth limit, which would cut off legitimately deep trees. I'll add a HashSet<string> field and hand the parent's instance to each child through an object initializer. Where groupID has been resolved, just before the Members.List request, I'll call Add. If it returns false, the group has already been expanded, so I return the emails list as it stands. Because the set is shared, a group that appears twice in the same tree is also expanded only once, even without a cycle.

Duplicate emails across groups are still flattened into the page list and left for later handling, as before. Since the set lives per instance, reusing the same GoogleGroup object for a second call would return nothing. That reuse probably needs a look.

The group-listing loop checks request.PageToken, but that token is never set from grs.NextPageToken, so it stops after the first page. Assigning the token before the check makes the loop fetch every page.

Tests should cover three things. A self-containing group and a two-group cycle should both terminate and return each member once per group. A diamond-shaped nesting should expand the shared child only once. A multi-page group listing should include groups from every page.